The gaze crosshair is meant to react to whatever the player's camera is actually pointing at, so it should find the gazed object each frame with its own ray. The phone and map tests don't exercise that. They tell the crosshair directly which object and button are gazed at, so they pass even when buttons sit on top of each other or a ray would never reach them. Once the crosshair picks its own target every frame, that shortcut stops working. These tests should select buttons by looking at them, the way a player does, and still cover the Fish-O-Dex, page flipping and map buttons.

Today the Select helper in these tests makes a bare CrosshairTimer on a "Crosshair" object and uses that object's own transform as the camera. It calls SetGazedObject with the target, or the button itself, waits three frames, taps Space, and then clears the gaze with SetGazedObject(null, null). The crosshair is now going to raycast from its camera in Update and call SetGazedObject with whatever it hits, or with null when it hits nothing. Anything the test pushes in would be overwritten on the next frame, so Select has to aim a real camera at the button and let the ray do the work.

I'd rather not keep the push, for example by stopping Update in tests. That would hide exactly the layout and raycast behaviour these tests ought to catch. The other test classes need the same thing, so I'll use shared base-class helpers. One builds the "eyes": a camera 100 m back from the origin with a crosshair that hits every layer. The other turns that camera toward the centre of a target's BoxCollider, adding a collider if there isn't one, or straight up to empty sky to look away. Select becomes: create the eyes once, look at the target, wait three frames, press and release Space, look at nothing, wait two frames. The button that reacts is probably whatever GetComponentInParent finds on the hit collider. So a separate target passed to Select still needs to sit under its button, and that's worth a check.

The catch is geometry. Objects made by these helpers probably all start at the origin, so their colliders overlap and the ray would hit whichever one comes first, not the one I meant. I need to spread things out. The spawner goes far down, to y -300, so it never sits in front of anything. The grid's Next and Previous buttons go to opposite lower corners. The fish tab goes up top. The map location buttons move left or right depending on whether they are the Swamp, and the Cave button moves above them. If the loop creates more than two location buttons, the non-Swamp ones would still share a spot, so I need to check the location list.

The tests should confirm that each selection now lands on the intended button through a ray alone. The fish tab should open the grid, the flip buttons should turn pages, and the map buttons, Cave included, should behave as before. Looking at the sky should clear the gaze so that the next Select starts fresh.